Running a data update in this form has three problems. If the update throws an exception, the form still marks the update as complete, so everything downstream believes fresh data arrived. The selection controls that get restored when the update finishes are touched directly from the background update thread rather than the UI thread. And swiping the mouse over an area with no valid state code can index the state manifest with an invalid index. I want failed updates to be treated as not complete, the controls restored safely, and swipes over empty areas to do nothing harmful.

In __UpdateDataThread, the body runs inside a try. The catch logs the error and, on the next tick, offers to report the failure. After the finally, the code sets s_isUpdateComplete to true whenever _updater.WasCancelRequested is false. An exception does not set that cancel flag, so a failed update ends up flagged as complete. I'll track failure in a local set inside the catch and require both "not cancelled" and "not failed" before setting the flag. A local keeps this simple and avoids adding another shared static for one method's outcome. s_isUpdateComplete is already reset to false at the start of the try, so a failed run leaves it false.

The tail of the method hides _pnlProgress and _pnlProgress2, shows _pnlButtons, ButtonCancel, _btnUpdateNow and _btnAdvanced, re-enables the UI, refreshes the map and redraws. The comment itself admits this runs on the download thread. Touching controls from a worker thread is the wrong place for it. The catch block already uses Platform.Instance.ExecuteOnNextTick to marshal its message box, so I'll wrap the whole restoration block in the same call and fix the comment. Updater.RaiseMapDataUpdated stays where it is. Whether its handlers touch the UI still needs a look. One ordering detail: on failure, the error prompt and the restoration both get queued for the next tick. The prompt is queued first, so it probably shows before the controls come back. That is acceptable.

In the swipe handler, when code differs from _lastSwipeStateCode, the code indexes _stateManifest.StateDefs[code.Index] without any check. When the mouse is over no state, the code is presumably invalid and the index would be out of range. I'll guard the lookup with code.IsValid and use null otherwise. The local def isn't used further in that block, so the guard only prevents the exception. _SelectStatesByPosition still runs as before.

Tests should check that a throwing update leaves s_isUpdateComplete false, and that a successful run without cancellation still sets it true. They should also check that the restoration logic runs through the tick queue and not inline. Finally, swiping onto a position with an invalid state code should not throw.